SimplLine_Process draws some lines in the wrong place or leaves gaps. A vertical line given bottom-to-top, such as (9,4)-(9,3), blends the wrong rows. Sloped lines that rise to the left or right, such as (2,0)-(3,1) or (8,0)-(7,1), come out broken: the columns after the first are not filled as they should be. Every line should cover the same pixels whichever endpoint comes first, and each column of a sloped line should join up with the next one. Callers pass endpoints in any order.

The routine reads the endpoints at offsets 40/44 (first x, y) and 48/52 (second x, y). For a vertical line it takes the first y as its start and the absolute difference as the span. So (5,6)-(5,2) probably starts at row 6 and walks downward, not rows 2 to 6. For a sloped line, span starts as the signed slope and is carried between columns as span − step + slope. A negative slope, or any drift in that running value, makes the do-while step loop run only once or cover the wrong rows. On top of that, when span is exactly zero, the row is taken as plain offset with no column term, which flattens the line onto one row.

For the vertical case I use the smaller of the two ys as the start and keep the absolute difference as the span. For sloped lines I stop carrying span between columns. Each column should cover the rows from its own y to the next column's y, so span is reset to |slope| each time. The column of the right endpoint (the larger of x1 and x2) gets span 0, so it plots only its own y. The span==0 branch has to include the column, as column*slope + offset, so that endpoint column lands on its real row. I still need to check that startX/right and offset are set so that this column indexing matches lines given right to left.

The test should add a reversed vertical line, (9,4)-(9,3), and two 45° lines in opposite directions, (2,0)-(3,1) and (8,0)-(7,1). It should assert exactly (2,0), (2,1), (3,1) and (7,1), (7,0), (8,0) are blended, and that the existing horizontal and vertical cases and every untouched pixel stay unchanged.